Whenever a calibration message arrives, the configured slope and intercept get overwritten, and they drop to zero when the calibration is rejected. Users who turn off camera calibration, or who receive a rejected one, lose their manually configured values. The configured values should persist unless a calibration is accepted and camera calibration is enabled.

Right now the handler passes each incoming calibration to _calibrationTracker.ProcessReceivedCalibration and writes the result straight into _settings.Slope and _settings.Intercept. It falls back to 0 when the tracker returns null. So a rejected calibration zeroes both values, and even an accepted one overrides them when _settings.EnableCameraCalibration is off. That flag exists precisely to let the user keep their own values. Zero is never a meaningful fallback here, so the current behaviour silently breaks measurements.

I'll write to the settings only when the tracker returns a non-null result and EnableCameraCalibration is true. Otherwise I leave the existing values untouched. I still call the tracker every time, so its internal state keeps updating regardless of the flag. The code that follows, deciding whether the current measurement takes live calibration, probably needs a look to confirm it doesn't depend on the settings having been reset. Tests should pin down three cases. A rejected calibration keeps the configured slope and intercept. An accepted one with the flag off keeps them. An accepted one with the flag on applies the tracker's values.